Today a list cache can only be built by the list helper's own `Init`, which always loads the rows itself. The document-list controllers load rows through a separate loader that reports progress to the client. They need to turn rows they have already loaded into the same cache without loading them again. They also need to be able to pass their own key and link columns.

Separately, a filter without an explicit type on a plain `date` column is not handled as a date filter, so it gets text-style matching. It should be handled as a date filter, like timestamp columns are.

Right now `Init` in the list helper does everything in one block. It gets the object settings and loads the outcome through `TAdapter`. It resolves the key column from `relationColumn` or the settings, and takes the link column only from the settings. It throws a `SoftException` when the key column is missing. Then it creates the cache in `ListCacheModel`, stores a `SqlCache` in the session storage, counts filtered rows if filters were passed, and builds a `ListResult` holding an empty clone of the table. None of this can be reused once the rows have arrived by another route. The document-list controller loads through `DocumentListLoaderTPL` with SignalR progress, so it has no way to get a cache short of loading the list a second time.

I want to split `Init` at the point where the outcome exists. Everything after loading becomes a public static method. It takes the already loaded `DocumentListOutcome`, the client's previous cache id, an optional key column, an optional link column and a ready collection of checked ids. `Init` then only loads, calls that method, and applies filters. I considered a variant of `Init` that takes a loader delegate. That would still tie cache building to one loading flow, and callers like the legacy `Init` with `noCacheColumns` and `rou` shape the load themselves. Taking the outcome directly is the simpler contract.

For the link column, I use the caller's value when it is not empty, otherwise the settings column. `Init` passes null, so its behaviour stays as before: `relationColumn` still selects the key, the link still comes from settings, and it still falls back to the key when not found. `Init` still turns its `checkedOnClient` string into ids with `SplitIds`, and the new method takes the collection as is, so a caller holding a key-to-flag map can hand over the keys. Inside, I rename the locals to `keyColumn` and `refColumn` so they don't clash with the string parameters. The result's `idColumn` must be the resolved column, as before.

The filtered count moves out. The new method reports `filteredRowsCount` equal to the row count, since it knows nothing about filters. `Init` overwrites it through `GetRecords` on `result.idCache` when filters are present, which is the same query against the same cache as before. Settings are now read after the outcome loads rather than before. That should not matter, but it is worth a glance if settings reading has side effects. The error message still builds the column name with `??`, so an empty `relationColumn` prints empty rather than the settings column. That matches today's behaviour and I leave it.

The date fix is small. In the filter-to-SQL code, `isDate` only matched `sqlType` starting with "timestamp" when the filter carries no type. A plain `date` column therefore fell through to the default `like` operation. Adding `sqlType == "date"` makes it default to `eq` with date handling, the same way numeric and boolean already follow their SQL types.

Tests should pin several things. `Init` without filters reports `filteredRowsCount` equal to `totalCount`, and with filters reports the `GetRecords` count. The new method with an explicit link column uses it, and with none falls back to the settings column and then to the key. A missing key column still throws `SoftException`. Checked ids end up marked in the checked column. An untyped `eq` filter on a `date` column compares dates instead of doing a string `like`. The new controllers that call this still need checking to confirm they pass the previous cache id so the old cache is replaced.